The menu screens' slider and scrollbar math is cluttered with redundant casts and parentheses, such as dividing by `((float)10)` and wrapping plain field accesses in extra brackets. This makes simple step arithmetic harder to read. The wanted outcome is cleaner, more readable code with exactly the same behaviour.

In `IncrementSlider` and `DecrementSlider`, the step is the slider's range divided by `((float)10)`. That is just ten as a float, so writing it as a float literal expresses the same tenth-of-range step without the cast noise. The clamping logic stays the same: it adds or subtracts the step and pins the value to `maxValue` or `minValue`. The sensitivity code in the controller screen has the same kind of clutter, with `(float)` on `numberOfSteps` and parenthesised scrollbar fields. It gets cleaned up alongside.

The main thing to check is that dropping each cast keeps float division. Here the divisor is a float literal, so the division stays floating point. In the sensitivity code, implicit int-to-float conversion or the float `stepsOffset` keeps `sensitivity / stepsOffset` as float division. No behaviour should change. A test could pin that one increment from the minimum moves the value by a tenth of the range, and that stepping past either end clamps to the bound.